The doc comments on LevelUtils and its EndLevel method span several lines. Each should be condensed to one line while keeping the same meaning. That matches the one-line summary style wanted across the codebase and makes the file quicker to scan.

Today the class summary on LevelUtils sits inside a three-line summary block, even though the sentence, "Ends levels and keeps the statistics of the level being played", fits on one line. The EndLevel summary runs over several lines. It explains that a win counts in the level's data: one more win, ever completed, no exits pending, and a progress reward sent to the camp. It also says the first win is remembered for the world map's reveal. No behaviour changes here, only documentation. Other files are being brought to the same one-line style, so this one should match.

For EndLevel I'll keep the essentials in a single sentence. It records the level's end, a win counts in the level's data, the progress reward goes home, and a first win is marked for the map. The detailed breakdown of the data fields is left to the code itself. The method body and LevelStats stay as they are. There is nothing to test beyond the file still compiling.